A blob file left behind by an interrupted save can still decompress into text that is not valid JSON, and it currently passes as a valid blob. Validity checks and loads should reject such a file, so the backup or fallback path is taken and the game does not load garbage.

Right now `Decode` reads the file, runs `ZlibStream.UncompressBuffer`, and returns the UTF-8 string. The only failure it catches is an exception, which turns into a null result. `IsValid` relies on `Decode` returning non-null. A write that is cut short can still decompress partway or into text that cannot be parsed. In that case `Decode` hands back a string, and `IsValid` reports true for a file that is really damaged.

I'll make `Decode` parse the decompressed text with `Json.Deserialize` from the ZMiniJSON namespace and return null when that parse yields null. That way every caller of `Decode` gets the stricter check, not only `IsValid`. I'll also update the summary of `IsValid` to say what "valid" now means.

One edge case: a blob whose JSON is literally `null` will now count as invalid. That is probably acceptable but worth a glance.

Tests should cover three cases: a file truncated after compression fails `IsValid`, a good blob still passes, and a file that decompresses to non-JSON text fails.